Two things in the Parts scene get in the way of play and tests. The bobbing moving platform above the walkway is placed so high that even at the bottom of its motion a player cannot reach it with a double jump. The flying enemy also does not come back when the scene resets, so once it is gone it stays gone. The platform should be reachable, and the flyer should reappear at its usual spot (about -11, 3) after each reset.

At present the scene builds the bobbing "Moving Platform" block at a height of 8, and from the walkway its lowest point is still out of double-jump reach. I will lower its base height to 5 and leave the rest of its setup unchanged: the tag, MovingPlatform with useMovement, and the inner trigger. I am not sure MovingPlatform moves it only upward from where it is placed. I need to check that, and also check that nothing else in the scene now overlaps the lower position. The flyer is made directly by Enemy("Flying Enemy", -11, 3, true), so it is a one-off scene object and nothing rebuilds it on a reset.

The code already has a pattern for this in the ground enemy, which comes back as a "(Clone)". So I will build the flyer at the origin, turn it into a prefab with Prefab(flyer), and put a CharacterSpawn at (-11.5, 2.25) to create it and replace it. That is better than writing custom reset logic. The spawn point is offset from the old position, probably so the enemy shape ends up around (-11, 3). I need to confirm that. Because the spawned copy is named "Flying Enemy(Clone)", PartsTests has to look it up by that name. The test should pin down that the clone exists and still chases the player. Moving the Random seed from Host into the Game test constructor keeps the random sequence fixed for each test, even if a spawn consumes random values.